A jagger's jump does not land where it was aimed. After its charge it should travel at the speed that gets it to the target in 0.3 seconds and stop there, but the jump ends early. That leaves it short of the player, which breaks the attack.

In JaggerStateJump, the jump step moves the monster toward the target. When the end condition is met it switches to Step.Stop. Otherwise an else branch adds TimeManager.I.DeltaTime3D to time. The speed is worked out so the target is reached in 0.3 s. If time is also advanced every frame somewhere else in the state's update, which is probably the case, the jump step counts time at double rate. It would then end after roughly half its intended duration and cover roughly half the distance. I still need to confirm where else time is advanced. That check also tells me the fix is to drop the extra increment rather than lower the speed, since the speed formula itself looks right.

The test should pin down the outcome. It pops a monster, adds the Animation component the model's prefab normally supplies, and sets up a jump to x = 6. It then runs frames until the state changes, capped at 60. The final x should fall within 5 to 7, which gives frame-step slack without letting a half-distance jump pass.